The purchase reports by family ignore the chosen dates. Both the per-supplier/per-family purchases query and the per-family purchases query read the whole `ca_fourn_fam` or `achats_fam` table. The start and end dates passed in are never applied, and nothing is grouped or ordered. Someone asking for one month's purchases therefore gets figures that don't match that month. The reports should show pre-tax purchase totals from purchase invoice and credit-note lines dated from the start date inclusive to the end date exclusive. Totals should be per family, and per supplier within each family with the biggest first.

Today `CA_FOURN_FAMTableAdapter.FillBy_date` and `achats_famTableAdapter.FillBy_date` accept `debut` and `fin` and bind them as `@debut` and `@fin`. The SQL is a plain `select * from` the table name, so the parameters are never referenced. Whatever the table holds comes back unfiltered, in no particular order, so the reports cannot reflect a period.

I'll build the figures straight from the purchase tables. The source is `facture_achat` joined to its lines in `elem_achat` (through `ea_fac=fa_id`), then to `article`, `famille`, and, via left joins, `groupe` and `famille_total` so that a family with no group still counts. The period filter is `fa_date_facture>=@debut and fa_date_facture<@fin`: start included, end excluded, so consecutive periods don't double count. The amount is `sum(ea_ht)`. Credit notes presumably live in the same tables with negative line amounts and therefore net out, but that still needs a look. The join chain and the date filter are identical for both adapters, so I'll keep them as two shared internal constants on the supplier adapter and have the family adapter reuse them. That avoids two copies drifting apart.

The supplier version adds left joins to `fournisseur` and `personne` and exposes `pers_nom` as FOURNISSEUR. It groups by family, family-total and supplier, and orders by `fam_libelle` then `sum(ea_ht) desc`. The family version groups by family and family-total only, ordered by `fam_libelle`. Column names (fam_id, fam_libelle, ft_id, ft_libelle, fourn_id, FOURNISSEUR, HT) must match what the typed DataSet and the report expect, so I should check them there. The constructors' default `select *` queries stay as they are.

A test should insert invoices dated just before the start, exactly on it, and exactly on the end. It should then check that only the one on the start date counts. It should also cover two suppliers in one family, checking the per-supplier order and that the family total is their sum.